Several UI tests simulate a user typing a value into a grid cell by copying the same select, begin-edit, set-text and end-edit sequence inline. The cable connection name string is also rebuilt in more than one place. Both should be defined once, so the tests stay consistent and are easier to maintain.

In the online logging test MapGridShowsTheEcuBytesAndWritesAnEdit, the test edits cell (0, 3) of the Load Limit grid with an inline OnUi block. That block sets CurrentCell, calls BeginEdit(True), writes EditingControl.Text and calls EndEdit. The offline mapping test repeats the same four steps on a different view and cell. I'm moving that sequence into a shared helper in the App module, next to OnUi and WaitFor. It takes a DataGridView, a row, a column and the text, so it works for both ELRALIXDataGridView and the plain view. The cell order matters. Rows(Row).Cells(Column) keeps each test's current indexing, which is row 0, column 3 here and row 3, column 2 offline. If the arguments got swapped, the wrong cell would be edited without any error.

Alongside this, the connection name moves to a read-only field on Session. OnlineSession then passes that field to InitialiseProtocol instead of building the string again. The helper keeps all four steps inside a single OnUi call, so the edit still commits on the UI thread. The test's existing assertions stay as they are and pin the behaviour down. They check that ECU.Image(&H18B3) becomes 120, that the sync colour clears, and that the cell reads "60.0".